A typed credit response built from a raw DTG gateway reply comes back empty. Its constructor copies nothing, so the transaction ID, amounts, card type, brand, expiration and entry method all keep their default values. Callers need these fields filled in: codes turned into our enums and the MMYY expiration turned into a date. A test should prove this on a realistic gateway reply.

Right now the CreditResponse(CreditRawResponse) constructor has an empty body, and its doc comment says outright that unset fields keep their defaults. Anything that wraps a deserialized gateway reply therefore gets nothing useful back. I'll copy the plain values straight across: response code and description, transaction ID, the amounts, masked account, cardholder name, processor response, approval code and receipt ID. The coded fields go through the existing lookup tables: DTGCardTypeValue, DTGCardBrandLabel and DTGEntryMethodValue. Those lookups probably throw on an unknown code, the way DTGResponseCodeValue throws KeyNotFoundException. That is acceptable, because an unexpected code should be loud, not silently defaulted, and the doc comment will say so.

Expiration is the fuzzy one. The gateway sends MMYY, so I'll use TryParseExact with "MMyy" and the invariant culture, and leave the value null when it doesn't parse, rather than throwing over a cosmetic field. I'll extend the existing DTG test with a serialized GatewayResponse that uses real-looking codes (J, mc, S and expiry 0927). It should assert the transaction ID, the decimal amount, each enum mapping, and that 0927 becomes September 1, 2027. That pins down both the two-digit-year handling and the day defaulting to 1.